The "start date must come before end date" check for date filters is copied as a nested CompareDateAttribute into several page classes, such as the commissions page and two report pages. The copies are worded differently but do the same thing. That makes them easy to let drift apart. I want one shared definition that every page's date range model uses, so the rule behaves the same everywhere.

Right now the commissions page nests its own CompareDateAttribute. It reads the named property off validationContext.ObjectInstance by reflection and casts both values to DateTime?. If the current value is not strictly less than the other, it returns ErrorMessage. Because the check is `!(a < b)`, equal dates fail, and so does a null on either side. The report pages carry near-identical copies. One uses `ValidationResult?` and `base.ErrorMessage`; the logic is otherwise the same. I'll remove every nested copy and point these files at a single attribute under SolsaTec.Client.Shared.Validation.

I'm not leaving each copy in place, because they already differ in small ways. The shared version needs the same semantics: a strict less-than, failing on null, and using the attribute's ErrorMessage. Otherwise the DateRange properties annotated with [CompareDate("…")] change behaviour. Each file also needs the new using. Any other nested copies in the project probably need the same treatment.

Tests should cover three cases. Start earlier than end passes. Equal dates fail. A null on either side fails with the configured message.